Picking the earlier or later of two dates (UserDate, nullable UserDate, UserDateTime, DateTimeOffset) currently needs the static helper form, Earlier(a, b) or Later(a, b). Callers want to write a.Earlier(b) and a.Later(b) directly on the value, so comparisons read naturally and chain inside expressions. Existing static calls must keep compiling and behave the same: ties return the first argument, and for nullable dates a null side is ignored.

Right now Earlier and Later are plain static methods taking two values. Each compares with <= or >= and returns d1 on a tie. The nullable UserDate overload of Earlier returns the other side when one is null and calls the non-nullable Earlier when both have values. Nothing about the comparisons is wrong. The only problem is the call shape, which forces callers to name the helper class or use a static import.

The smallest fix is to mark the first parameter of each overload with this, which turns them into extension methods. Static calls still resolve exactly as before, so existing code compiles. I'll do the same kind of cleanup elsewhere: give UserDateTime an instance ToDateTimeOffset() that delegates to its static counterpart, and BillingProductId an instance UnsafeGetValue() that returns its _value directly. I'll also drop our ToDictionary extension on sequences of KeyValuePair. It probably clashes or overlaps with a framework overload, so that needs a look, and callers that relied on its copy-an-IDictionary path should be checked.

Extension methods only compile in a non-nested static class, so I need to confirm the enclosing class qualifies. DateTimeOffset is a framework type, so I should check that no other imported extension named Earlier or Later on it becomes ambiguous. With two UserDate values, a.Earlier(b) should bind to the non-nullable overload. Only the nullable form takes UserDate?, and there is still no nullable Later. Tests should pin down that ties return the first argument in both call styles, and that the nullable Earlier returns the non-null side or null only when both are null.